When the HTTP send in this service throws (timeout, cancellation, network failure), the registration that links the caller's cancellation token to the timeout source is never disposed. That leaks a callback on the caller's token. The registration should be cleaned up on every path, including exceptions.

Right now the method creates `cts`, registers `cts.Cancel` on the caller's `ct`, and awaits `_httpClient.SendAsync` with `ResponseHeadersRead`. It only calls `registrationCt.Unregister()` after a successful send. The existing comment already admits the flaw: when SendAsync throws, that call is skipped. The registration then stays attached to `ct`. A long-lived caller token can build up callbacks that point at timeout sources that are already gone. I'll turn it into a using declaration so disposal runs whenever the scope exits, whether it returns or throws. That is simpler than wrapping the send in try/finally. I'll keep the explicit Unregister on the success path. It is harmless alongside Dispose and detaches the callback before returning. The comment needs rewording to match.

A test should cancel or fail the send and then confirm the caller's token no longer triggers `cts`. It should also confirm the success path still returns the message.